The moveTo component's "freeze" options do not work when it moves by an offset. If MoveByFlag or MoveByFlagInLoop is set together with freezYpos or freezXpos, the axis that should stay fixed still moves, by an amount equal to the object's current world coordinate on that axis. An object meant to slide only horizontally also drifts vertically, and the reverse. The frozen axis should stay exactly where it starts, in both the one-shot and the ping-pong looping modes.

In Start, the MoveBy branches build an iTween hash with "x" and "y". When freezYpos is set, "y" is gameObject.transform.position.y. When freezXpos is set, "x" is transform.position.x. MoveBy reads those values as offsets from the current position, not as targets. Passing the current coordinate therefore shifts the object by that coordinate. The existing comment already admits this. An object resting at y = 1 with freezYpos would travel to y = 2. The same fault occurs in the plain MoveByFlag branch and in the pingPong MoveByFlagInLoop branch.

The fix is to pass an offset of 0f for whichever axis is frozen in those four calls. That is what "no movement" means for a relative tween. I could instead leave that axis out of the hash. Passing 0f explicitly is more uniform with the existing calls, though, and it does not rely on how iTween fills in missing axes. I will rewrite the comment to say the frozen axis gets a zero offset. The MoveTo-style branches take absolute targets, and I am not touching them here.

The effect tests currently set only MoveByFlag and MoveByFlagInLoop with no freeze flag, so they never exercise this path. I will turn on freezYpos for the one-shot mover and freezXpos for the looping one. Then the assertions should pin the frozen coordinate. The one-shot mover should stay at its starting y of 1 after the tween, both at the end and a second later. The looping mover should keep its starting x of 1 while only y changes over the ping-pong cycle. The expected positions shift to "(3, 1, 0)" and "(1, 0, 0)".